The shared enums used across the web services, namely authentication method, activity type, two-factor method and object source, have been cleaned up into one naming scheme. This authentication service still refers to the old spellings and retired member names, so it probably no longer builds. Each service had also been logging the same events under different names: several "login succeeded", "used two-factor" and "password changed" variants. The service should use the unified names so that audit entries for logins, two-factor logins and password changes are recorded the same way everywhere, and the FIDO challenge reports the unified method.

Right now this controller compares `admin.AuthenticationMethod` against `AuthenticationMethod.LDAP` in two places. One is the forgot-password path, which refuses a reset with `AdminCannotResetPassword`. The other is the login branch that hands off to the AD manager. The login flow starts `adminActivity` at `ActivityType.UserLoginSuccessful` and switches to `UserLoginSuccessfulTFA` after a TOTP or WebAuthn assertion is verified. When an assertion is needed, it returns an unauthorized `LoginFailedResponse(TFAMethod.FIDO2)`. When an expired password is replaced during login, it records `ActivityType.AdministratorChangePassword`.

The cause is the enum consolidation. Other services used their own names for the same events: `AdministratorUsedTFA`, `AdministratorPasswordChanged`, `LOGGED_IN`, `Fido2`, `OAUTH`, `Database`. The enums now have one member per concept: `Ldap`, `OAuth`, `Local`, `Login`, `LoginWithTFA`, `ChangedPassword`, `FIDO`. The old members are probably gone, which is why this file has to move. I map each old name to its unified counterpart. `LDAP` becomes `Ldap`, both successful-login variants become `Login` and `LoginWithTFA`, `FIDO2` becomes `FIDO`, and the password change becomes `ChangedPassword`. `AuthenticationMethod.Local` is already used in the local-password branch and stays as it is.

I could keep the old names as obsolete aliases on the enums so nothing breaks at once. That would undo the point, though. Two spellings for one event would drift apart again, and audit filtering by activity type would still have to know about both. Renaming the call sites directly gives the compiler the job of finding every stale use, so I follow the sibling authentication controller, which is changing to the same names.

The edge cases are about persisted and serialized values, not the code paths. `AuthenticationMethod` is compared as an int in at least one OAuth query elsewhere, so I need to confirm that `Ldap`, `OAuth` and `Local` keep the numeric values their old members had. Otherwise existing administrators would fall into the wrong branch. Activity types already written to the audit table need the same check. If the merged activity members took over new numbers, old rows could be shown under different labels. `TFAMethod` is sent to the client inside `LoginFailedResponse`. If it is serialized by name, the front end will see `FIDO` where it used to see `FIDO2` or `Fido2`, and the login page's check for the WebAuthn prompt still needs a look. One more thing: `ObjectSource` goes the other way, from `Ldap` to `LDAP`, so I should not assume one casing rule for every enum.

Beyond this file, the other authentication controller, the administrator service, the access-privilege-groups service and the OAuth callback all need the same treatment. Any switch statements, localisation keys or report filters that mention old activity names probably need updating too. A full solution build is the quickest way to find what remains.

Tests should pin down the following:
- A plain local login records `Login`.
- A login verified by TOTP, and one verified by WebAuthn, each record `LoginWithTFA`.
- An LDAP-method administrator still takes the AD branch on login.
- An LDAP-method administrator still gets `AdminCannotResetPassword` on forgot-password.
- An account with an authenticator and no assertion gets a 401 whose response carries the FIDO method and non-empty assertion options.
- Replacing an expired password during login writes a `ChangedPassword` activity.

It is also worth one assertion on the numeric values of the authentication-method members, so that a future reorder cannot quietly break stored accounts.